The FennotroControl text box offers too many overlapping data-type options: Int, Integer, OnlyIntger, Long, Float and Double for numbers, and String for text. Forms pick among them more or less at random, so the same kind of field behaves differently from screen to screen. The enum is being collapsed to one numeric kind and one text kind. The payroll form in Acc.Pay.Hogugi still sets its eight amount boxes to Float. These must move to the unified numeric type so the form builds and the fields accept the same input they do today.

This payroll form in the Acc.Pay.Hogugi namespace has eight FennotroControl text boxes. Each one's DataType is set in InitializeComponent to GeneralFRM.FennotroControl.TextType.Float. The boxes are textBoxFennotro1, 2 and 3, which are disabled, and the editable txtBazkharidEidiEzafe, txtBazkharidBonKharid, txtBazkharidEidiKharid, txtBazkharidSanavatKharid and txtBazkharidMorkhasiKharid. Nothing else on them relates to the data type. Each keeps its own Anchor, Enabled state, HistoryString, Location and MaxNumber setting. Float is the only thing that ties this form to the old set of numeric kinds.

The need comes from the data-type enum itself. Across the solution, forms use Int, Integer, OnlyIntger, Long, Float and Double almost interchangeably for numeric fields, and String for free text. Barcode, count and voucher-number fields all pick a different member with no clear reason. The plan is to have every numeric field use TextType.Number and every text field use TextType.Text. Numeric range is then governed by the MaxNumber (and, probably, a minimum) the designer already sets, not by the name of the type. Once the old members go, this form stops compiling, so it has to move with the rest.

I could keep Float as an alias that maps to Number, which would leave this file untouched. That keeps the confusion alive, though. Designers would keep writing Float, and the next person would again wonder how it differs from Double. Replacing it at each use site is mechanical and makes the intent plain, so I am doing that. The same edit is going into the other forms: warehouse, voucher, cash POS, user and barcode entry. Runtime assignments of TextType.String become TextType.Text, for example in the barcode reader form.

The edge case I care about here is decimals. These boxes held Float, so they presumably accept a fractional part. That could matter for amounts, and maybe for leave days in txtBazkharidMorkhasiKharid or years of service in txtBazkharidSanavatKharid. I still need to check how FennotroControl handles TextType.Number. I need to know whether it accepts a decimal separator and whatever thousands separator InsertVirgol adds, and whether the value it hands back is a decimal or is truncated. If Number rejects fractions, these fields would quietly lose input they accept now. The three disabled textBoxFennotro boxes matter less for typing, but they still display computed values, and formatting must not drop digits there.

Beyond this file, any code-behind for this form that reads these boxes should be looked over. If it branches on DataType or parses Text assuming Float formatting, it needs the same change. The designer serialization should also be checked. If the designer regenerates the file, it must write Number and not restore an old member name. The MaxNumber arrays stay as they are, and they go on bounding the values.

For a test, I would open the form and type an integer and a value with a fractional part into each editable buyback field. The decimal should be kept and read back through the control's value property. Text past MaxNumber should still be blocked, and letters should still be rejected. A check that the three disabled boxes show computed amounts without truncation would complete it, along with a build that proves no Float reference remains.